When a DataRecord is built from an ID string with a list of blocks, the blocks are silently dropped, so the record shows no user-memory content and no ASCII text. Records created this way should carry the given blocks in the User bank and show matching ASCII.

The DataRecord constructor that takes a string ID, type, scan count, antenna, RSSI, an optional List<BlockRecord> and an optional ascii string only chains to the Uid-based constructor. Its body is empty, so both blocks and ascii are ignored. When I have blocks, I will wrap them in an ObservableCollection, place them in the User bank with replaceBlocksInBank, and then call UpdateAsciiStr on that bank so the ASCII text comes from the blocks. I will not keep the ascii argument separately, because it could disagree with the block data.

If blocks is null, nothing changes. In the same pass I am fixing a few small things. The "idStr" notification should use nameof(IdStr). The bank copy constructor should also copy Ascii. The hex-to-ASCII loop should skip a trailing half byte.

A test should build a record with known blocks and check that the User bank holds them and that its ASCII matches. A second test should check that an odd-length hex string produces no partial character.